The subscription back-office screen has three problems in its group handling. Hiding a group is attempted even when the screen is not in group mode. Selecting a group row with an empty store code leaves the subscription grid's row refresh switched off, so the grid stops updating. When a subscription cannot be found in any group, the wrong filter gets cleared, so the full list never appears. All three should behave correctly.

The hide-group handler checks the login store against "1000" and goes on, whatever cboGroupCheck says. Hiding only makes sense in group mode, so when cboGroupCheck.EditValue equals "1" (the non-group setting, as I read the new comment) the handler should return before the store check and so show no error. In the group-row focus handler, the early return for an empty storeCode leaves gvSubscription.IsRefreshRowStop at true, as its own comment admits. The fix is to reset the flag to false right before that return, not to restructure the method. Other paths that return early while the flag is set still need a look, especially the exception path.

In the find logic, when findHandle < 0 the code calls RowFilterClear("Store_CODE"). The filter that is actually applied is built on [AdminStore], so the call has to clear "AdminStore" instead. Tests should check three things: the hide handler does nothing in non-group mode, the grid refreshes again after an empty-store row is focused, and a search that misses every group brings back the unfiltered list.